In the ALWG editor, the File menu's AL-waveform export and import items stay disabled for good once they are ever disabled, even after the editor moves to data that has channels. Also, the Column menu's insert item is handled backwards with respect to whether a sequence exists. Menu items should reflect the current data every time the menu opens.

Two menu-state handlers have inverted or one-sided logic. In the File menu handler, when the condition that disables menuItem_File_ExportALWaveform and menuItem_File_ImportALWaveform holds, both items are turned off. But there is no branch that turns them back on. So after synchronizing to host data with channels, import stays greyed out. I'll add the symmetric else branch that enables both. That matches how the pattern export item is handled right below it, and is simpler than trying to reset state elsewhere.

In the Column menu handler, the insert enablement, which allows a column while SequenceLength is below 512, is computed only when PatternSequenceList.Count is 0, which is backwards. It should be when Count is greater than 0. Whatever the else branch does for an empty list needs a look too. Relatedly, the sequence controller constructor should store the data and sequence list before Synchronize. A test should open the File menu on channel-less data, assert import is disabled, synchronize to real data, insert a column into that data only, reopen the menu, and assert import is enabled.